A few things around recruiting and the battle guide feel broken. The instant-recruit button is only tested as a standalone widget, not where players meet it, on the recruit units page. After one use its "+N" label keeps the old amount, even though only the units still in training are left to fill. When money is short, the dialog says "300 money is missing" when 300 is the units' price and only 200 is actually missing. Reopening the battle guide can leave units from an earlier session on its stage. Revenge tests also have to define their own non-player opponent profile.

Today the test builds the instant-recruit widget on its own with `Host.Create<InstantRecruit>()`. That checks the arithmetic but not the widget inside the page players reach from the HUD's units button. I want the test to open the page through `_scene.hud.middleLeft.OnUnitsClick()` and find the widget with `UiController.FindPage<RecruitUnitsPage>()`. The scene builder then has to place an `InstantRecruit` under the recruit page, which is a small branch next to the existing `BattleGuide` case.

The stale label comes from the widget not reacting to model changes. In the scenario, 30 places less 20 units and 4 in training leave 6 free, so it shows "+10". After one click the town holds 26 battle units and only the 4 in training remain, so it should read "+4". Nothing recomputes it today. I could have the button refresh itself after its own click. But the unit counts and the item amount also change from elsewhere, so I'd rather register `InstantRecruit.Refresh` as a listener on `Models.Types.user | Models.Types.town` where the app wires its controllers. That keeps it right whatever changes the models. The test should assert "+4" straight after the first click, before the second click hits the "Not usable" dialog.

The money message mixes up two numbers. With 100 money, six troopers cost 300, and 200 of that is missing, which is what the 2 coins pay for. The current text reads "300 money is missing", which is wrong. The new text names the cost, then the coins for the missing money, then the coins for finishing the training: "The units cost 300 money; the missing money costs 2 coins, and finishing the training 3 coins." The existing check that OK takes 5 coins stays as it is, and I'll fix the test comment so it shows both 300 and 200.

For the battle guide, the staged fight positions now sit under `content3D`. The plan is to move them onto a separate "battleGuideStage" next to the page, under the guide's parent, and that stage stays active when the page closes. Because the stage outlives the page, units spawned in one session are probably still there when the guide opens again. So opening has to clear the stage and stage only the first step. The `Dies` helper in the test must then look up places under `_scene.ui`, not under the guide, since the places no longer sit inside it. The new check closes the guide and confirms the intro's wait ends. It then calls `BattleGuide.ShowForIntro()` again and asserts that exactly two `BattleGuideUnit`s stand on the stage, the first step's two units. That catches leftovers from the trooper3 step and earlier.

For revenges, the test defines a private `Npc` class that implements `INpcProfile` only so it can give the opponent a name. A real non-player opponent, for revenges or events, needs the same thing in the game code. So I'll add a sealed profile class next to the other profiles, with a `name` property and `Accept` calling `view.Visit(this)`, and have the test use it instead of its own class.

One edge case: the listener is registered app-wide, so `Refresh` is probably static. It has to do nothing when no instant-recruit widget exists, and that still needs a look before I rely on it.